The project no longer compiles. The gold, bp and rp getters in DataController fail with a variable-name conflict. The build needs to work again, and the getters must return the same values as before: defaults when nothing is saved, otherwise the stored amount.

Each of the three getters declares a long local inside the `if (!PlayerPrefs.HasKey(...))` block, named gold, bp or rp. After that block, in the enclosing scope, it declares a string local with the same name to hold the stored text before `long.Parse`. C# does not allow a nested local to share a name with a local declared in an enclosing scope, even one declared later, so each getter stops the build. I could rename one of the pair, but the long in the `if` branch is only a holding spot. Returning `PlayerPrefs.GetInt` directly removes the clash. The int widens to long implicitly, assuming these properties return long, which `return long.Parse(...)` suggests.

Behaviour should not change. With no key, gold still falls back to 100 and bp and rp to 0. With a key, the string is parsed as long. Values stay strings because, per the comment, they can exceed int range. The setters probably write strings too, but that needs a check. A test should confirm the project builds. It should also check the missing-key defaults and a round-trip of a value larger than int max.